Deleting an item with General.Remove leaves its ID in the lists of every category it was filed under. Category listings then still point to an item whose file is gone. Removing an item should also drop it from all of its categories, so that category listings stay consistent with the content that exists.

Today Remove looks up the keyword for the ID, deletes the content file, removes attached files and the access-ranking entry, and finally clears the cache. Its comment says outright that category lists are not changed. An item tagged with a category, such as through a MagML body with a category directive, therefore stays listed in that Category after deletion. The category names live in the item itself, so they can only be read while the file still exists. That means the category cleanup has to run before File.Delete, which is the same ordering constraint that already applies to the keyword lookup.

I plan to read the item with ContentFileAccessLayer.GetItem and loop over GetCategoryNames. For each name I get the Category from CategoryManager.OnlyOneCache, call Remove with the numeric ID, and then Update. Using the cached instance keeps it in sync with what gets persisted. An item with no categories simply skips the loop.

For the test, I change i3 to a MagML item whose body puts it in category K, and add it to K explicitly. After Remove, a freshly constructed Category("K") should report no items. That checks the persisted state, not only the cached object.